Several local variable names in the car shop panel say the wrong thing about what they hold, and that makes the code hard to read. The entrance animation keeps the panel's "BG" transform in a variable called parkObj, as if it were a parking object. The scroll list's Content transform is called mCount, as if it were a number. The HorizontalLayoutGroup fetched from each row's Button is called mVerticalG. I want these locals renamed so each name matches what it holds. Behaviour must not change at all, since this is purely about readability for whoever maintains the panel next.

In CarShopPanel's open routine, transform.Find("BG") is stored in parkObj. Its scale is set to zero, then tweened to ShowScale and back to one, and finally SpeedUpView.HideMessAD is called. In PanelSetting, the Content transform under the Scroll View is stored in mCount. That transform serves as the template source through GetChild(0), as the parent for the clones, and as the range for the loop over childCount in the delayed timer. Inside that loop, a HorizontalLayoutGroup is held in mVerticalG and toggled off and on to force a relayout. None of these names matches its object: a content transform is read as a count, and a horizontal group is labelled vertical. Sibling files are getting the same cleanup, with VARIABLE, m_Car and sName becoming item and sprite.

I am renaming parkObj to tBg, mCount to mContent, and mVerticalG to mLayoutGroup. I choose names that describe the object's role and not its type alone. That is why the layout group becomes mLayoutGroup and not mHorizontalG: if the component type ever changes, the name stays correct. Every variable here is a local, so nothing outside these two methods can reference them. Fields such as mDic_car and mCarList, the 90-row build loop, and the 0.05 s and 0.15 s timers all stay as they are. The one risk is a missed occurrence inside the Observable.Timer closure, which captures the content transform. The compiler would flag any stale reference, so a clean build is the main check.

A test would only confirm that nothing changed. Opening the shop should still scale the BG in and hide the ad, and build the 90 rows once. On later openings the panel should refresh the same Content object and toggle each row's layout group.